The attribute header screens can't yet list the headers attached to a particular product variant, or find headers by a fragment of their group name. We need both lookups, sorted by group name, with each header listed only once. A blank or missing search text should list every header, so the screens can show everything before the user narrows it.

The only header lookup nearby joins the mapping's fkProductVariantId against Product.Id, filters on the header afterwards, and uses Distinct to collapse a product linked twice. None of that answers "which headers belong to variant pvid". For the variant lookup I'll first read the distinct fkQuaneRexAttrHeaderId values for that pvid into a list. Then I'll select the headers whose Id is in that list and order them by GroupName. I prefer this to a join plus Distinct on the entities. It keeps each header once even when it is mapped several times, and the ordering is applied last so Distinct can't discard it.

For the group-name search I'll trim the text and treat null as empty. Contains on an empty string matches every non-null name, which gives the "all headers" case. Headers with a null GroupName probably drop out of that, which is worth checking. Tests should pin down several cases: a header mapped twice comes back once, a variant with no mappings gives an empty list, the results are ordered by GroupName, and null or whitespace-only text returns the full list. Any screens that need these lookups still need a look to wire them in.